In the licence allocation window (Administracja > Alokacja licencji), "Przypisz to stanowisko" assigns the current machine to the module even when the module holds no licence, or when every seat of its licence is already taken. Assignment should only happen within the licence's seats. When it is refused, the administrator should be told why rather than the click silently doing nothing.

Today the button's handler inserts the machine name into toolSysLicencjaWyk without any condition and reloads the grid. I am making that insert conditional: it goes through only if toolSysLicencja has a numbered licence for the module with seats left, and a licence with no seat count counts as one seat. Exec will return the affected row count so the handler can warn when nothing was inserted. I prefer folding the condition into the insert itself over a separate check followed by an insert, because one statement keeps the count and the write together.

The existing test LicenceAllocation_AssignsThisMachineToTheModule only clears toolSysLicencjaWyk and expects the assignment to succeed. Once the guard exists, that would probably break, since nothing guarantees a TELLATRA licence row. So the test must clear any TELLATRA licence, seed one with a number and two seats, still assert the machine is assigned and the grid holds one row, and delete the seeded licence afterwards. A refusal case, with no licence or with all seats full, is worth a separate test.